The progress event args class QuavitoDataProgressEventArgs still refers to Weltenor.Common.FktHdl.QuavitoProgressInfo. The common library now exposes that progress info type as TmxProgressInfo, so this class no longer matches what the library offers. The field, both constructors and the Progress property should use the library's current progress type. Callers keep the same behaviour and the code builds against the renamed library.

Today the class holds a QuavitoProgressInfo in _Progress. It takes it through two constructors: one with only the progress, and one that also sets ShowDataSpeed and a trimmed DataText. The read-only Progress property hands it back. The common library is moving some of its FktHdl types from the Quavito prefix to a Tmx prefix. I see the same move in the settings class, which now uses TmxParameters. So the old type name here probably no longer resolves. The fix is a plain type swap in four places: the field, both constructor parameters and the property's return type. Nothing else changes. The defaults for _Abort, _ShowDataSpeed and _DataText stay as they are, and so does the trimming.

I keep the class name and the member names as they are. Only library types are being renamed. Items like QuavitoParamItem and QuavitoParamDataTypes also keep their names, so I rename only what the library changed. I still need to check every place that raises this event or reads e.Progress, so that anything declaring a QuavitoProgressInfo variable moves to TmxProgressInfo too. A compile of the project is the main check. A small test could also confirm that Progress returns the same instance passed to either constructor.